In the RCCL tests, SearchModesFindStoredWordsAndNothingElse checks the default search mode and the "ACL" mode with two identical assertions that differ only in the mode argument. That duplication makes the expectation easy to let drift between the modes. Both modes should be held to one shared expectation, the way the mask modes already are.

Right now the test builds a dictionary with Dic(null, Fruit). It then asserts twice that Search returns "ap=ап;bear=ведмідь|нести" for the same query list: "ap", "bear", "apx", "app", "apricoz", "apricxtz", "a", "z". The first assertion uses a null mode and the second uses "ACL". Further down, the same test already loops over "mask" and "maskACL" for the prefix-style checks, so the exact-match pair is the odd one out. If someone edits the expected string or the query list in one assertion and forgets the other, the two modes could quietly end up tested against different expectations.

I'll fold the pair into a single foreach over a string array holding null and "ACL", keeping one Assert.Equal with the same expected string and the same queries. Nothing about what is checked changes. Both modes must still return only the stored "ap" and "bear" entries, and every near-miss query must match nothing. A null entry in a string[] is fine in C#, and Search probably already treats null as the default mode, given the current first assertion passes it directly. No other code needs to change.